Several methods in the facility entity code use a local called `list2` for two different things: a collection of bend-route entities in one place, and a scratch list of positions handed to a neighbour's default-method lookup in the flare, grooving, expansion, clincher, bend and burring paths. The name says nothing about what the variable holds. That makes these near-identical blocks hard to read next to `list`, `listB` and `posList`, and easy to mix up when editing. Give these locals names that describe their contents, and leave behaviour exactly as it is today.

The bend-value code for a route calls `GetBendRouteEntities()` and stores the result in a local named `list2`. It then checks for the single-straight-pipe end-bend case and walks `list2.Values`, adding one entry per pipe bend. Further down, six sibling-lookup blocks share one shape: flare, grooving, expansion, clincher, bend and burring. In each, a fresh `List<KeyValuePair<uint, Point>>` is also named `list2`. It is passed to `siblngs[i].GetDefaultMethodX(...)`, and the result comes back as `listB`. Depending on whether `list` is null, the caller's `posList` is then either cleared and refilled from that scratch list, or appended to.

Nothing here is broken at runtime. The problem is that `list2` is a meaningless name, and it is reused for two unrelated types. In the sibling blocks it sits next to `list`, `listB` and `posList`. A reader has to trace the declaration to see that `list2` is the position companion of `listB`, not a second list of doubles. The existing comments note that the neighbour's positions go into a separate list so the caller's list is not cleared. That is exactly the distinction a clear name should carry.

I'll rename the bend-route local to `bendRouteEntities`, which says what it holds. In each of the six sibling blocks I'll rename the position list to `posListB`. That pairs it with `listB` the same way `posList` pairs with `list`, so the two value/position pairs read the same way across the blocks. I considered folding the six copies into one helper that takes a delegate. Their structure clearly invites it, but that changes control flow and the method signatures. I want a pure naming change that can be checked line by line. A shared helper can come later as its own step.

The renames have to be complete inside each scope. The declaration, the call argument, and both `AddRange` calls in each block must all switch, or the code won't compile. In the bend block, the `Count == 1` check, the `[0] is Pipe pipe` pattern and the `foreach` over `.Values` all refer to the same local. `posListB` is a new local in each `else` branch, and `posList` is already a parameter name. I should make sure no other `posListB` or `bendRouteEntities` is in scope in these methods that would clash or shadow. That probably holds, but the compiler will confirm it. No other file should need changes, because these are method locals.

Behaviour must stay identical. The end-bend shortcut still returns no bend values for a lone straight pipe. The `list == null` branch still clears `posList` before copying the neighbour's positions. The other branch still appends to both. The null check on `posList` is unchanged. The existing comment about `list` always being null here is still true, because the loop logic does not change.

Since this is a rename, the tests that matter are the ones that already pin the current results. For each of the six methods, a route with a route neighbour should return the neighbour's values and fill `posList` with its positions. A null `posList` should be tolerated. A route with three bends should yield three bend values, and a single end-bend straight pipe should yield none. If those pass before and after, the change is verified.